The connection service code that talks to the Kern API has accumulated small readability problems. The prebooking fetch uses a misspelled local variable name. The token lookup re-derives the locker's key from the locker name with the same split-and-trim expression three times. Every reservation-update path spells out the fully qualified name of the parcel update model type. Please tidy these spots so the code is easier to read and maintain, without changing behaviour: the same tokens are found, and the same JSON is sent to the reservation endpoint.

Today `GetToken` checks the `Tokens` dictionary, returns a cached token if there is one, and otherwise calls `Login().Wait()` and reads the dictionary again. Each of those three lookups builds its key inline by splitting `locker.Name` on "--|" and trimming the first piece. The prebooking method stores its result in a local named `prebookingMpdels`, which is just a typo. The six reservation-update blocks each build a one-element list of `CALTEVIA.Kern.API.Model.ParcelUpdateModel`, serialize it with `JsonConvert`, log it and pass it to `client.SetreservaAsync`.

None of this is broken. The problem is that the repeated key expression is noisy and easy to get out of step. If someone changes the separator or the trimming in one of the three places, the cache check and the post-login lookup would use different keys. The class already has an `apiKey` value, and I expect it holds exactly this derived key. The cleanest fix is to use it in all three lookups rather than keep the expression inline or move it into a new helper. Before I rely on it, I still need to confirm that `apiKey` is built the same way: split on "--|", first segment, trimmed. I also need to check that `Login` writes into `Tokens` under that same key. Otherwise the second lookup after logging in would quietly return null.

For the model type, I will drop the namespace qualifier and write `ParcelUpdateModel`. That only compiles cleanly if the file already imports `CALTEVIA.Kern.API.Model`, which is probably true since `LstMultibulto` is used unqualified right beside it. I also have to make sure no other imported namespace defines a `ParcelUpdateModel`. If one does, the short name becomes ambiguous or, worse, binds to a different type with different serialization. Renaming `prebookingMpdels` to `prebookingModels` is purely local and carries no risk.

There is an edge case with `apiKey`. If it is captured once at construction while `locker.Name` can change afterwards, the new code reads a snapshot where the old code read the current name. I will check where `apiKey` is assigned and whether the locker can be renamed during the service's lifetime. I am deliberately leaving the synchronous `Login().Wait()` call and its comment as they are. Changing how login is awaited is a separate concern from this tidy-up, and mixing the two would make review harder.

Nothing outside this file needs to change, as long as `apiKey` and the namespace import already exist as I expect. The six reservation blocks stay identical apart from the type name. Their property assignments such as `SinSensores = true` and the empty `LstMultibulto` list keep exactly the same values.

A test should cover three things. First, `GetToken` returns a token already cached under the locker's key without logging in. Second, when the cache is empty, it logs in and returns the token stored under that same key. Third, the JSON string passed to `SetreservaAsync` for a given parcel update is byte-for-byte the same as before, which confirms the shortened type name still refers to the same model.